The bounty shop test checks that a player can buy items for "bounty" reputation up to the shop's stock. It does not check that "bounty" stays a reputation, separate from any currency of the same name. A currency query on that key should leave the reputation alone. This needs to be pinned down so a shared key cannot quietly mix the two systems.

Right now ShopSellsForBountyReputationUpToItsStock only covers buying. It buys until the item is sold out. It asserts the soldout label on shopBuyBtn, that no "[chat] Bought." message appears, and that the player holds 4 brinevan:questtoken. It never shows what happens when "bounty" is used through the currency command instead of the reputation command. That matters because the shop's key is a configured reputation. If the currency path treated it as a currency, or wrote to the same storage, a reputation could drift without any test failing.

I am adding two checks at the end of the existing test instead of writing a new one, because the state after the purchases is exactly the case I care about. First, "/avq cur get Player1 bounty" should report 0. Second, "/avq rep add Player1 bounty 5" should report 2 -> 7, which proves the remaining reputation of 2 is still intact. I am also renaming the test to describe both behaviours.